Several edito and detail screens go wrong after an interruption or a failure. When an edito title row is shown again for a page that has no subtitle, it can still show the subtitle text from the earlier page. When another app comes over the help slides and the user returns, paging and the bullets should still track the current slide. Slides that are interrupted while still loading should finish loading on return, not stay blank. A trail detail that fails to load should show only its error, without the loading message beside it. The tests should hold all of this in place.

The detail/edito tests already open edito:2 and check its title and "SCORING AND STATUS". They page the help slides to the third one ("SHARE") and check its bullets, and they check the slide error with its RETRY and CANCEL buttons. Nothing checks what a reused view keeps from its last use, or what happens when the activity is stopped and started again. Those are the cases where the screens probably keep stale state. A title row shown a second time can keep a subtitle that its new page lacks. A slide fragment stopped mid-load may never hear back from its load. An error view can appear while the loading view is left on screen. I want each of these checked through the screen dump, which is all the tests can see.

To stop the screen for real, I need another activity to come over it. I'll add a small helper, AnotherAppLater. On the UI thread it posts to the main looper's Handler a StartActivityForResult with a view intent for a web page (request code 7). Posting is better than starting the activity at once, because the work already queued, such as a SetURL to About + "/editoSlide:1", runs first. So the slide fragment begins loading and only then gets stopped. The "cancel" step then returns, and a "wait 300" before it lets the other activity come up first. If I started the other activity right away, it would land before the slides fragment exists, and the test would prove nothing.

These are the checks. First, open edito:3 right after edito:2. Its #tv_edito_title must read "TERMS AND CONDITIONS", and "Beginner, Explorer" must not appear. Second, with the slides on the third page, bring the other app over and return, then page to slide 1. The title must be "RUN", with the middle bullet selected, so paging still works after the restart. Third, set the slides URL and bring the other app over in the same UI call, then return. "EXPLORE YOUR CITY" must show, so the load was not lost. Fourth, open trail_detail:9999, which should fail. It must show "We're sorry, an error occured" and must not also show "Loading. Please wait.".

The last two new checks clean up after themselves. They tap editoClose, or go back to Home, so the tests that follow start from a known screen. The fixes for these cases are in the screens themselves, and each still needs a look. The same kind of checks go into the community run detail and the home screen tests.